The admin login check and the plan delete in this business layer write their own user-facing text ("Invalid login", "Plan is in use") into the result. Wording should be the UI's job, with the business layer reporting only a status code.

Right now the login method sets status to 1 when the tbl_Admin query returns rows and 0 otherwise. It then fills statusmsg with "Invalid login" on failure. The plan delete works the same way. It sets status from Execute, using a guarded DELETE that skips plans still referenced in tbl_Vendor_Subscription, and writes "Plan is in use" when that count is 0. Hard-coded English strings in this layer mix presentation into data access. I plan to drop those assignments and leave status as the only outcome signal.

The status values themselves stay exactly as they are, so callers can branch on them. Any page that currently shows ps.statusmsg still needs a look, because it will have to produce its own text from status. A status of 0 on delete can also mean the plan id simply did not exist, which callers should probably word to cover. If statusmsg is being retired from ProcStatus entirely, every other writer or reader of it has to change too. Tests should pin down the status returned for valid and invalid credentials, and for deleting an unused plan versus one with a subscription.